The discount-level-to-department binding type builds its type information as a plain TypeInfo. BaseInfo is moving to expect every type information to be an ObjectTypeInfo, so a plain TypeInfo won't fit that model. The binding's type information needs to be an ObjectTypeInfo, with its existing settings kept.

Today DiscountLevelDepartmentInfo's TYPEINFO is built with new TypeInfo(...). It uses the DiscountLevelDepartmentInfoProvider type and the object type "ecommerce.discountleveldepartment". The class name is "ECommerce.DiscountLevelDepartment". The parent column is "DiscountLevelID", with parent type "ecommerce.discountlevel". BaseInfo now stores an ObjectTypeInfo field and casts the incoming TypeInfo to ObjectTypeInfo in its constructor. The provider base also casts mTypeInfo to ObjectTypeInfo to read GroupIDColumn. If any type still built a plain TypeInfo, that cast would probably fail at runtime when the object is constructed.

The smallest fix is to call the ObjectTypeInfo constructor with exactly the same arguments. The declared field type stays TypeInfo, as in the sibling types, so callers that read TYPEINFO see no change. The same swap has to happen in every TypeInfo declaration: the parent discount level, the list infos (order, customer, order status user, saved report, board subscription, version history), and the rest. A test should construct each info type and check that TypeInfo returns an ObjectTypeInfo. It should also check that the object type, parent column and ObjectDependencies are the same as before.